The detrend and statistics analyses use different names for what are the same options. Detrend says Off, LinearRegression, ExponentialRegression, Difference and Ratio. Statistics uses its own mix of names, and its descriptions already read "trend", "exp. trend", "rem. add." and "rem. mult.". The detrend task should use the same naming, so both analyses agree and are easier to maintain.

In the detrend calculation task, GetChannelAnalysisDescription returns null when the calculation method is Off. It maps LinearRegression to "linear" and ExponentialRegression to "exp.", and for those two it adds a mode suffix: " sub." for DisplayMethod.Difference and " div." for Ratio. The statistics side is moving to None, Trend, ExponentialTrend, RemovedAdditive, RemovedMultiplicative and Both. The shared enums are being renamed along with it, so this file has to follow or it will not compile.

This is a rename only. The description strings " sub.", " div.", "linear" and "exp." stay as they are, so users see no change in this file. I could add aliases that keep the old names, but that would leave two vocabularies for one meaning. DetrendAnalysis needs the same renames, including its rule that falls back to additive removal for methods other than the two trend methods. Serialized or stored values of these enums probably need a look, in case any of them are stored by name. A test should check that the descriptions for Trend and ExponentialTrend with each display method still come out unchanged, and that None still gives null.